The test helpers that launch the main window hand back the form they create, yet that same form is already kept in the fixture's `form` field. Having two ways to reach the window invites confusion. The helpers should only launch the window, leaving the field as the single reference.

In the test fixture, the `start(string configFolder)` helper sets `XDG_CONFIG_HOME` and brings up the window. It calls `form.Show()` and `Application.DoEvents()`, then returns `form`. The parameterless `start()` passes along a random folder under the temp path and returns the same value. The instance already holds the window in the `form` field, which `start` uses itself. So the return value only repeats what the field holds, and a caller that keeps it ends up with a second name for the same window.

I'll make both overloads `void`. The parameterless one will just delegate without returning anything. Nothing else in the helper changes. Callers that assign or chain on the result will no longer compile. Those probably live in this same file, so I need to check the test methods and switch them to read `form`. Behaviour stays the same, so the existing tests should still pass as they are. No new test is needed.